The test helpers for grabbing a hotspot and for using an inventory item on a hotspot each repeat the same block that drives the player's body grab and end_grab clips. The duplication makes the dialog tests harder to maintain, and any fix to the clip handling has to be made twice. The clip handling should live in one place, with behaviour unchanged.

Right now `grab` calls `Game.Verb(hotspot, "grab")`. `use_item` calls `root.inventory.select_item(item)` and then `Game.Tap(hotspot)`. After that, both run the same steps. They wait up to 10 via `Host.RunUntil` for the body's "grab" bool, reset that trigger, and send `complete_use_animation`. Then they assert "end_grab", reset it, and send `end_use_animation`. The only difference between the two is how the action starts. That is a plain case for a shared helper that runs the clip events once the action has begun.

I'll pull that tail into one static method and reduce `grab` and `use_item` to one-liners: start the action, then call the helper. I'll merge their two comments into one. Folding everything into a single method with a flag would blur the two entry points the tests read by name, so I'll keep both names. Every existing call site keeps working as is. The existing dialog tests already exercise both paths and act as the check. Nothing new needs pinning down beyond those tests still passing.